The shared connection property that every data-access class passes to the Generico query helpers is spelled "PelvivioConection", with "Connection" missing an "n". We want it spelled correctly everywhere it is used, so the name is consistent and searchable and readers stop tripping over it.

Here, the pending-lots query for CHPLOTXLOCXID, which filters on LTFLAG in '0' and '2', passes PelvivioConection to Generico.SelectByQueryString to get a DataTable. Other DAL classes pass the same member too: the print-queue functions, order headers and details, the PEF and GNRE functions, the PDF lookup, and others. Some use this., some use base., and some call it bare. It is probably declared once on a common base class. The misspelling is the only problem. The queries behave correctly.

Adding a correctly spelled alias next to the old name would leave two names for one thing. I'd rather rename the member where it is declared and update every call site in the same pass. That means touching many files, some not yet opened, so I'll search the whole solution for "PelvivioConection", including base. references and any external consumers. SQL text and behaviour stay unchanged. No new test is needed. A clean build with no remaining old-name references confirms the rename, and existing query tests should pass unchanged.